This form's code carries dead weight: OleDb and Odbc imports the project no longer uses, a null-then-assign pattern when reading an image blob, and a redundant string conversion on the font name. The tidy-up should make the code easier to read and leave behaviour unchanged.

The form reads data through Mono.Data.Sqlite, yet it still imports System.Data.OleDb and System.Data.Odbc. Those imports probably date from an older data layer. Before I drop them I need to check that nothing in the file still names an OleDb or Odbc type. In the export path, the image bytes are declared as null on one line and then cast from RDR[0] on the next. That can be a single initialized declaration with the same cast. If the column is DBNull, the cast throws exactly as it does today. In the selection-sync code, Rtb.SelectionFont.Name is already a string, so the ToString() call before Trim() does nothing. A null SelectionFont still throws the same way, whether or not ToString() is there.

I am keeping the scope small. I am not rewriting the FileStream handling or the reader lifetime here. The other forms get the same style of cleanup: unused imports, unused TreeNode locals, and merged declarations. No behaviour should change. The build must succeed, and exporting an attachment and selecting text in the rich text box should work as before.